In the graphics editor, the "next" buttons for sprite palettes, sprite images and tilesets can step one past the last valid entry. They allow moving up to the count itself instead of count − 1, which loads a nonexistent palette, image or tileset. Stepping forward should stop at the last real entry, and the tests should confirm that it does.

The current handlers, such as NextSpPalA_Click, NextTilesetA_Click and NextSpImgA_Click, along with their B-tab counterparts, check `No < Count` before incrementing. Because SpPaletteCnt, ImageCount and Tilesetcnt are counts, that check lets the index reach Count itself, one past the end. The old comments even state that the reachable maximum is the count. The fix is to compare against Count − 1 in every one of these handlers so that all tabs behave the same. I'm not clamping after the increment because the existing check-then-increment shape already works with the corrected bound. One edge case is a count of 1: the button must not move at all. A count of 0 would give a bound of −1, which also blocks stepping.

In this test file, the previous assertions clicked "next" once and expected "01" or "0001". That result held for any count of 1 or more. To pin the bound down, I set SGM2.SpPaletteCnt = 2 and SGM2.Tilesetcnt = 2, click twice, and assert that the box still reads "01" or "0001", which is the last entry.